The function manager in the FDT 1.2 host does not handle the frame's IDtm SetLanguage request. The request does not get the immediate successful answer the frame expects. The manager holds no language state, because function texts come from the device application. It should therefore just accept the request and answer success right away, so the frame is not left waiting.

The manager already implements its other frame-facing calls as coroutine sequences. Each one checks ExecutionPosition and sets the state to Executing, and some assert the expected signal with DbC.Require or answer through _FdtOutgoingCallAdapter.Execute with the call's CreateResponse. SetLanguage has no such body in this class. The manager keeps no language of its own, because function names and texts come from the device application. So the work is only to acknowledge the request: respond with BrinoLinException.Success and true, then mark the context Finished.

I make the sequence single-step. It throws ExecutionNotStartedException for a negative position and ExecutionFinishedException for any position above 0. That mirrors the position checks of the other sequences, which run several steps and finish above 2 or 3, and I see no reason for a Yield or WaitForResponse here. I also have to check that the sequence is wired to the IDtm.SetLanguage request, in whatever dispatch or generated stub the class uses.

A test should send SetLanguage.Request and check three things: exactly one response goes out, it carries Success and true, and the context ends Finished. It should also check that a wrong signal trips the DbC.Require.